On the screen showing a menu item's stock, the line at y 155 shows an empty blue string where the owned count should be, followed by "/ N個提供中". Players can't see how many they own. The owned-count label "<0>個所持" should appear, filled with the count, in both the Japanese layout and the centered layout.

Right now every place that builds the owned-count text calls LT with an empty format string and the value l. With no "<0>" placeholder, l is never printed. The Japanese branch draws an empty right-aligned string at x 102. The other branch measures an empty str1, so allLength is driven only by ofsConma and str2's width, which throws off the centering. The companion string "/ <0>個提供中" shows how LT is meant to be used, so the owned label should follow the same pattern.

I'll pass "<0>個所持" to LT in all three calls: the Japanese DrawString, the str1 used for measuring, and the DrawString in the centered branch. All three need the same text, or the measured width won't match what gets drawn. If the translation table has entries keyed by these strings, it probably needs an entry for the new one, and that still needs checking. A check should confirm the count appears and that the centered line is balanced around x 120.